Cache lookups for agenda item status types use a raw numeric cast, (CacheKey)5000L, instead of a named key. The number says nothing about what is cached. The call sites should name the key they mean so readers can see which entry is shared and typos are less likely.

The status type loader checks session.Cache for an AgendaItemStatusTypeList under (CacheKey)5000L. On a miss it loads the list through MeetingDataAccess.GetAgendaItemStatusTypeList and stores it under the same cast. Because the key is written as a bare number twice, nothing ties the two uses together or links them to other code that might touch that entry. This is the same pattern being cleaned up across the codebase, for example the agenda item type list and the manual process keys. I will switch both calls to the enum member CacheKey.AgendaItemStatusTypeList. I am not adding a local constant, because the enum is where the rest of the code now looks for keys.

The main risk is value drift. The named member has to equal 5000, or the lookup would miss entries stored elsewhere under the old value. It could also collide with another key. So I need to confirm the enum definition for that member and check for any other use of 5000 as a cache key. The per-session caching behaviour, including not seeing status type changes after the first load, stays as it is. A test should pin CacheKey.AgendaItemStatusTypeList to 5000. It should also check that a second call in the same session returns the cached list without hitting the data access layer.